Permission checks on the user-management right "UsrRight" use a bare 3 as the level that allows seeing and modifying all users, groups and rights. The same number appears in many places across the user-management screens, where it is hard to read and easy to get wrong. The aim is a single named meaning for that level, shared by every check, with no change in behaviour.

In this file the level 3 check on "UsrRight" decides whether checkBoxAll is enabled. It also gates editing of the dependent machine list, first through HasRightForFeature and then through HasRightForFeatureWithPasswordConfirm. Other screens repeat the same literal: enabling the rights tab in two places, the user and group context menus, the user–group link menu, and the menu that changes a right level. Each spot writes the number by hand and leans on comments like "right level 3" to explain it. If the meaning of that level ever moves, every copy has to be found and changed together.

I will replace each literal with a named constant on UserManager, FEATURE_USR_RIGHT_SEE_MODIF_ALL. UserManager already owns rights handling, so it is the natural home. A local constant per file would leave the duplication in place. The constant must keep the value 3, so every comparison inside HasRightForFeature behaves exactly as before. That covers the "Administrators" exclusion, the AD-mode branch and the own-account edit path, none of which change. I need to check that no other "UsrRight", 3 uses remain elsewhere in the project. A test should confirm that users at level 3 still get the enabled controls and menu items, and that users below it still do not.